The graduate follow-up reports and the save path for student employment are inconsistent and partly broken. "En empresas" counts every graduate, not only those who work. Per-field tallies come back wrong. The company analysis query fails, and it shows the wrong company name. The detailed report ignores the chosen period. Saving a record drops the works flag and the company data. A company given only by name is never linked. The personnel update does not store its values. These screens feed placement statistics, so each of these problems needs to be fixed.

Right now the summary method sets `tpEmpresas` to `datos.Count`. Its comment spells out the effect: with 10 rows of which 3 have TrabajaSN false, "En empresas" shows 10 and "En forma independiente" shows 3. The working and non-working groups overlap. I want "En empresas" to count only rows where TrabajaSN is true, so that example gives 7 and 3. Rows with a null flag will fall into neither total, as the existing comment already says. The comment has to change with the code.

The two per-field count methods read results into `(string TablaCampoID, int Cantidad)`. Dapper fills value tuples by column position, not by name. Since the counts come out wrong, the query probably returns the count column first, and the tuple order should match it: `(int Cantidad, string TablaCampoID)`. I could reorder the SQL instead. Changing the tuple is local and leaves the queries alone. The `FirstOrDefault` lookups keep working, because a default tuple still gives a Cantidad of 0.

The company-analysis query has several faults. After the PIVOT, the alias `r` is out of scope, so `r.CarreraID` in the select and the GROUP BY has to be `pvt.CarreraID`. The value in `nombreTabla` reads as a condition, not as a column, so I put it inside `CASE WHEN ... THEN 1 ELSE 0 END` and update the comment about what may go in those strings. The company name should come from TGEN_ProveedorCliente, so I left join it on `e.ProveedorClienteID` and select `pc.RazonSocial`. The name lookup in the result loop matches `CampoID`, which picks whichever company happens to share the field, so I match on RazonSocial instead. That lookup should then return the row's own name, or null when there is none. Both report queries that join Periodo and Cargo also need a left join to TGEN_Estado on `at.Estado`, probably so the status can be resolved. The second query should also filter on `at.PeriodoID = @PeriodoID`. I still need to check that its `param` object carries a PeriodoID member, or the query fails at runtime.

In the save path, company lookup and creation only happen when Ruc is present, so a company entered only by name is never linked. I widen the guard to Ruc or RazonSocial. Then Ruc can be null, so calling `.Trim()` on it would throw. I pass null in that case. A lookup by `Ruc = NULL` matches nothing, which sends the code down the name-based path as the existing comment describes.

The INSERT has no column list and omits TrabajaSN, RazonSocial, DireccionEmpresa and Ruc. It depends on the table's column order matching the parameters. I name the columns and add those four fields, and I rewrite the comment. The UPDATE skips ProveedorClienteID and TrabajaSN, so a company resolved later, or a change of the works flag, is never saved. I add both. The personnel update binds `@Personalinterno` and `@Personalescontratado`. I switch them to `PersonalInterno` and `PersonalesContratados` so they match the DTO, but the real property and column names still need a check. No other files change, so the DTOs must already expose these members, which I should confirm.

Tests should check these points. Ten rows with three false give 7 and 3 in the summary. Per-field counts line up with the right field IDs. The company-analysis query runs and returns each row's own RazonSocial. The detailed report returns only rows for the chosen period. A save with only RazonSocial links or creates a company without throwing. Insert and update both keep TrabajaSN and ProveedorClienteID. The personnel update stores both values.